Floor recognition from drawing file names is unreliable. Names with a discipline prefix before the floor, such as "建施-屋顶层" or "建施一层平面图", are not parsed reliably. Hundreds-level Chinese floor names like "三百零五层" give the wrong code. Floors should resolve correctly so drawings are filed and packed under the right floor.

Today GetFloor finds a start index x for the floor text and the last "层" at lastX. It then calls Substring(x, lastX + 1), which treats the length argument as an end index. Any prefix with x > 0 can therefore overrun the string or pull in trailing text. When a regex does not match, its Value is empty and IndexOf("") returns 0, so a missed match quietly looks like a hit at position 0. If there is no "层" at all, the substring call returns an empty string. I'll use the match's Success flag, compute the length as lastX - x + 1, and return an empty string when lastX is -1. The Chinese number conversion replaces "百" with "0100" no matter which digit comes before it. So "三百" has to become "300" before the generic replacements run.

In this test file I turn the single prefixed-name fact into a theory covering a dash prefix, a prefix with no dash, and "屋顶层". Each case checks both the code and the name returned. I also add "三百零五层" → "305" to CodesByFloor.